Menu code across the game calls the sound manager with bare integers: 34 for the splash music, 45 for the Play button, 42 for menu selections, 43 for hover, 46 for back, 32 for shop music, 57 for a click error. Nobody reading these call sites can tell which clip plays without looking up the sound table. A mistyped number just plays the wrong sound with no warning. We want every call site to name the sound it means, so the code reads clearly and the sounds can be tracked or reordered safely. Playback behaviour must not change.

In the splash menu class, `Main`, every sound call passes a literal index. On start it checks `IsMusicPlaying(34)`. If that music is not playing, it cleans sounds, resets the low-pass filter and calls `PlayMusic(34)`. The Play button, whether reached from the joypad branch or from `GUI.Button`, plays FX 45 and sets `start`. Level, Shop, Options and Quit each play 42 before swapping pages or quitting. The hover helper guards on `IsFxPlaying(43)` and plays 43 at volume 0.45. The scene change also keys off 45: once `start` is true, it waits until `IsFxPlaying(45)` is false before loading saved stats or the tutorial. So 45 does double duty, as the sound to play and as a timing gate.

The problem is not a bug in behaviour. These numbers carry meaning only through their position in the sound list, and that meaning is spread across many files with no link between them. `SceneShop`, `LevelSelection` and `OptionsS` use the same literals, and they also use 32, 46 and 57. If someone inserts a clip into the list, each literal has to be found and adjusted by hand. A slip in any one of them compiles fine.

I plan to use the existing `SOUNDFX` enum and cast at each call: `(int)SOUNDFX.SPLASHMUSIC`, `BUTTONPLAY`, `BUTTONSELECT`, `BUTTONOVER`, `BUTTONBACK`, `SHOPMUSIC`, `CLICKERROR`. I still need to confirm that every member has the same value as the literal it replaces: 34, 45, 42, 43, 46, 32 and 57. A wrong member value would silently change what plays. The other option is to change `SoundManager`'s `PlayFX`, `PlayMusic`, `IsFxPlaying` and `IsMusicPlaying` to accept the enum directly. That would give stronger typing, but it ripples into every caller and changes the manager's API. The cast keeps the signatures as they are, so the whole change is a rename at the call sites.

The Play sound is the pair to watch. The `PlayFX` on the button and the `IsFxPlaying` wait further down must name the same member. If they differed, the check would see nothing playing and the screen would leave before the click finished. The same goes for the hover pair on `BUTTONOVER`. The 0.45f volume stays exactly as it is. The comments that mention "sound 45", "sound 43" or "music 32" should name the sound the same way, so the prose and the code agree.

Alongside `Main`, the same replacement goes into `SceneShop`, which uses shop music and the back and select sounds, into `LevelSelection`, and into `OptionsS`, which uses the click error. The other scripts that still pass literals probably need the same treatment. A leftover literal would still work, but it would defeat the purpose.

A test should check that each enum member casts to the integer it replaces. That is the only way this change could alter behaviour. A quick check in play mode should then confirm three things. The splash music starts once and does not restart when you return to the splash. Pressing Play still waits for its sound to finish before loading. Hover still plays once per rectangle without overlapping itself.